The inspection status enum member `Warning` has been renamed to `WarningOrByPassed`, and `ProjMasterInspectDataNew.InspStatus.Ok` to `Valid`. This file, an inspection status rollup in the EWD model, still refers to `Warning`, so the project no longer compiles. It needs to build again, and its rollup behavior must stay the same. The file also carries unused usings that should be cleaned up.

This file walks inspection nodes and folds their statuses into one overall status. When a node reports `InspStatus.Warning` and the running status is still `NoViolations`, it raises the result to the node's status and moves on. That member is now `WarningOrByPassed`, so the comparison has to use the new name. The icon switch in the inspection node controller gets the same rename.

I only rename the member. I don't add any new bypass-specific branch, because the enum itself now treats warnings and bypasses as a single value. Precedence stays the same: the warning-or-bypassed status only overrides `NoViolations` and never an earlier, more severe status. While I'm here I'll drop the `Core.MP.Printing` and `Ixrerio.Data.MP` usings, which look unused. I'll confirm with a build that they are. A test should check that a warning-or-bypassed node on top of a clean rollup produces that status, and that it does not hide an invalid status reported earlier.